The character selection dock handle misbehaves when it is tapped quickly or released after a drag. A tap can start a new open or close while the previous squash-and-bounce is still playing, and a drag's release can leak into further pointer handling. Each tap or drag should give exactly one clean dock toggle.

In the tap handler, when `eventData.dragging` is false, the code closes or opens the dock depending on `dockOpened`. It squashes `dragger` with a short DOScale, then queues a 0.5s OutElastic scale back to `Vector3.one` after a 0.15s delay. Nothing marks that this sequence is running, so another tap can start a second toggle on top of it. I'll set `isDragging` true when the tap toggle starts and clear it in the OnComplete of the final scale tween. The flag is then true from the tap until the bounce finishes. I still need to check that `isDragging` is declared and that the drag and tap entry points actually return early while it is set. Without that guard the flag does nothing.

In `OnEndDrag`, the handler decides between `OpenDock` and `CloseDock` from `touchStart` versus `deltaY`. I'll first set `eventData.pointerDrag` to null so this object is probably no longer treated as the drag target for the rest of that pointer sequence. This is simpler than tracking state by hand. Tests should cover three things: a double tap toggles once, a drag release does not also fire the tap path, and `isDragging` is cleared once the tween completes.